The monthly and yearly alarms pick the wrong next date around short months and leap days. A monthly alarm set for the 29th, 30th or 31st should ring on the first coming month that actually has that day, and a day whose time has already passed today should move on in the same way. A yearly alarm set for 29 February currently fails in a year without that date, when it should ring on 28 February. The tests should spell out these rules so the calendar edge cases stay correct.

Today MonthlyTimer starts from a fallback of today's date one month on and moves a chosen day to the next month only when today.Day is greater than it. A chosen day equal to today with its time gone therefore leans on that fallback. Because AddMonths clamps, the fallback lands on a shorter day: on 31 January it gives 28 or 29 February, which is not a chosen day at all. The existing test encodes the same mistake by expecting Earlier.AddMonths(1). YearlyTimer builds a DateTime from the current year with the alarm's month and day, and that constructor throws for 29 February in a non-leap year.

In the timers, I move a chosen day on when its built time is at or before now, and I drop the fallback in favour of DateTime.MaxValue. For the yearly case I keep the alarm's own date and shift it with AddYears, because AddYears gives 28 February when the target year has no 29th. This avoids writing special leap-year branches. How the timer treats the 29th to the 31st in a month that lacks them still needs a look when I wire each day up, since building that date in the current month cannot work as it does for the low days.

In the tests, I don't want to recompute the expected month with AddMonths, since that hides the clamping. A small helper that walks forward a day at a time from today at the alarm's time, until it reaches the wanted day number strictly after now, states the rule directly. I use it for today's day with Earlier, and I loop over days 29 to 31, setting DayN on DaysOfMonth through reflection so the three cases share one body.

For the yearly test, the alarm built from Later.AddYears(-2) could fall on a different day than Later if today is 29 February, so I shift it by four years instead, which probably keeps the leap day in line. A new case sets the alarm to 29 February 2024 at Earlier's time. It checks that the result is the last day of February in its year, that it is after now, and that the same date a year earlier is not.